Saving the user comment master or the laughing-gas settings can destroy the existing file. If serialization or writing fails partway through, the file is left truncated or half-written, and the failure is swallowed silently, so the user learns nothing until their comments or settings are gone on the next load. I want a failed save to leave the previous file intact, and I want the user to see an error message saying which data could not be saved and why. Losing hand-entered comment data without any warning is not acceptable.

Today SaveCommentMaster and the laughing-gas save method both open a FileStream with FileMode.Create on the target path before serializing anything. The existing file is truncated the moment the stream opens. Any exception from XmlSerializer or from the disk therefore leaves an empty or partial XML file behind. Both catch blocks are empty, so the user gets no sign that anything went wrong. The comment master path also prunes empty pairs from _cm before serializing, and that stays as it is.

My fix is to serialize into a MemoryStream first. If serialization throws, nothing on disk has been touched. Then I write the bytes through a small shared helper. It writes to a sibling ".tmp" file and then swaps it in. If the target exists, it uses File.Replace. If not (the first save), it uses File.Move, because File.Replace requires an existing destination. I considered writing directly from the memory buffer to the real path. That still truncates first, so a disk-full or I/O error mid-write would corrupt the file, and the temp-then-replace step avoids that. I pass null as the backup name to keep things simple. In each catch I call Util.ShowErrorMessage with a message naming which data failed, plus ex.Message, in place of silently ignoring the error.

There are edge cases to keep in mind. A stale ".tmp" left over from a crashed run is simply overwritten by File.WriteAllBytes. If File.Replace itself fails, the temp file may linger, but the original stays. Tests should check three things. First, a simulated serialization failure leaves the old file byte-identical and produces a message. Second, the first save with no existing file creates it. Third, a normal save replaces the contents and leaves no ".tmp" behind.